In the batch-file handler, the local variable holding the LocalFileSystemBrowser has a cryptic abbreviated name and cramped spacing around its assignment. This makes the loop that gathers existing files harder to read. It should get a clear, descriptive name and normal formatting, with behaviour unchanged.

When msg.BatchFiles is non-null and non-empty, the handler creates a LocalDirectoryInfo and a LocalFileSystemBrowser named lfsb. For each batch file it combines msg.Path with the file's RemotePath. If a file exists at that path, it calls GetLocalFileInfo on the browser and adds the result to existingFiles.SubFiles. The name lfsb tells a reader nothing at a glance, and the declaration line has odd spacing. I will rename it to browser and fix the spacing. I considered a longer name such as fileSystemBrowser, but browser is enough since only one browser exists in this scope.

The rename must reach every use of the variable in this block, which so far is the GetLocalFileInfo call. I still need to check the rest of the method for any other reference to lfsb. Logic, control flow and the File.Exists condition stay the same. No new test is needed; existing tests should still pass and the project should compile.